The base class for the printer tests has some loose ends. The path of the file that holds the printed text is built twice: once when the environment variable for the printer is set, and again each time the printed text is read. The two can drift apart. The shared worker thread that runs initialization with a window is kept in a static field that nothing reads. The receipt helper takes a cash-amount parameter that only ever uses its default. Tidy this so the tests keep the same behaviour, with less duplicated and dead code.

Right now the constructor of TlaciarenZaklad builds `Cesta/papier.txt` inline and passes it to Environment.SetEnvironmentVariable("EKASA_PAPIER", ...). The Papier property builds the same path again with IO.Path.Combine(Cesta, "papier.txt") and reads it if it exists. Both places hard-code the file name. If someone renames it in one place and not the other, Papier quietly returns an empty string and the printing tests fail in confusing ways. I want to compute the path once in the constructor and keep it in a private ReadOnly field. That field feeds both the environment variable and Papier, so they can't disagree.

The splash worker is started by a shared field initializer, VlaknoSplash = SpustiVlaknoSplash(). The function returns the thread only so it has something to assign, and nothing ever reads VlaknoSplash. A Shared Sub New says what is really meant: start one background thread when the type is first used. The order still works. PraceSplash is a shared field with an initializer, and those initializers run before the body of the shared constructor, so the collection exists before the thread starts consuming GetConsumingEnumerable. The thread stays IsBackground = True, so it won't keep the test process alive. Start still queues its work onto that one thread as before. I'm choosing this over simply dropping the field and keeping the function. Without the field, nothing would call the function, and the thread would never start.

PredajBlocek has an optional pHotovost defaulting to 5D. The summary comment describes a fixed receipt paid in cash, and the items add up to 1,43. I'll drop the parameter and pass 5D directly to Paragon_PlatidlaPridatHotovost. Before I do, I need to search the test classes that inherit from this base for any call that passes an argument. If one exists, it won't compile. That caller would need its own receipt code, or I'd keep the parameter.

For edge cases: the environment variable is process-wide while each instance has its own Cesta. That was already true, and the stored field keeps each instance reading the file it set itself. A test that reads Papier before anything is printed still gets "", because the File.Exists check is unchanged.

There's no new behaviour to test. The existing printing tests should pass unchanged. They show that Papier still reads the file the printer writes through EKASA_PAPIER, that Start still runs initialization on the single splash thread, and that the receipt still closes with 5 in cash covering the 1,43 total.